The settings tests reach into the machine-wide store of default settings in more than one place. Each place repeats the same reflection into My.Settings to get the isolated storage, and the same literal name for the defaults file. If that field or that file name ever changes, the tests have to be fixed in several spots, and missing one leaves tests that pass or fail for the wrong reason. The tests should get at the defaults store and its file in one agreed way, with no change to what the tests check or how they clean up.

Right now two tests in SettingsTests each build their own handle to the defaults store. They reflect on GetType(My.MySettings) for the non-public instance field "isoStore", read it off My.Settings, and cast it to IsolatedStorageFile. The corrupt-file test then writes, checks and deletes "pridelio_signlab_settings.xml" by repeating that string literal four times. The other test's Finally block gets the store the same way so it can wipe every file in it. None of this is broken, but the reflection is fragile: it depends on a private field name that My.Settings keeps to itself. Copying it around means that when it changes, each copy has to be found.

I'll add a private shared DefaultsStore() helper next to the existing RecordingType-style accessors and a private constant DefaultsFile for the file name. Both share a short comment saying this is the machine's defaults store that My.Settings keeps private. I considered building the store once in a shared field. But the Finally blocks run after the main window has been opened and closed, so fetching the store fresh each time keeps the current behaviour of reading it when needed. I'll also give the locals an explicit type, IsolatedStorageFile, in place of the inferred Dim store, so a wrong cast stands out where it is written.

The behaviour of the tests must stay the same. The corrupt-file test still writes the 14 bytes of "<Settings><Vid", expects the window to be visible, expects a "Settings file corrupt!" dialog and expects the file to be gone. Its Finally still deletes the file if it is still there. The other test still clears every file in the store with GetFileNames("*"). Other tests in the project may repeat the same reflection, and those are worth a look. There is nothing new to test. The existing tests passing unchanged is the check.